When a player opens a kind of item in the market's buy view and scrolls toward the end of the listings, the game asks the server for the next page more than once. Every row shown near the end of the list triggers a request, even while the next page is still on its way. This means duplicate requests and probably repeated or skipped pages. Scrolling to the end of each page should ask for the following page exactly once. Once the server's last page is shown, nothing more should be asked. A test should cover this behaviour.

Right now StallNewItemView prefetches from its row binding. When a row is bound with an index greater than _syncList.Count - 4, it calls NextPage. NextPage returns only when _pageIndex >= _maxPage. Otherwise it increments _pageIndex and sends MsgRequestNewStallList. Several rows within the last few entries are bound in quick succession, usually in a single layout pass. Each of them gets past that guard. The first call bumps _pageIndex to 2, the next call bumps it to 3, and so on. So one scroll to the end fires requests for several pages before any answer comes back. OnStallNewItemInfoChange then overwrites _pageIndex with whatever page the server answers, so the view's idea of where it is keeps jumping around.

The fix is a pending flag, which I'll call _isPageRequested. NextPage sets it when it sends a request and refuses to send another while it is set. OnStallNewItemInfoChange clears it when a page arrives. OnVisible clears it along with the _pageIndex reset, so a request still in flight when the view was hidden can't block paging forever. I considered comparing the requested page against the last answered page instead. A plain flag reads more clearly, though, and it also covers the up button, which shares NextPage. One edge case stays open: if the server never answers, paging stays blocked until the view is shown again. That is acceptable, and better than flooding the server. The existing _maxPage check still stops requests after the last page. The comments at the prefetch site and in NextPage should mention the new condition.

The test needs to reproduce this through the real window. It opens WndTransaction, answers the kind list with one kind, 10101, and clicks it. It then asserts that page 1 is requested. Next it replies with pages 1, 2 and 3 of 3. Each page holds two listings, and with only two rows every bound row falls inside the prefetch window. That is exactly the situation that used to fire repeatedly.

After each reply the test waits until the page label shows "n/3". It then drains the client's pending messages, skips pings, and collects the pages of every MsgRequestNewStallList. After page 1 it expects exactly [2], after page 2 exactly [3], and after page 3 nothing at all. That pins down one request per page and none after the last. Listing keys like "2a" keep rows distinct across pages.